In the material confirm edit screen, and in a second form with the same "选择" column, clicking the check box in a row does not simply switch between checked and unchecked. It probably passes through an extra empty state, so after a couple of clicks the user cannot tell what will be submitted. Each click should flip the box once, and submitting should act only on rows left checked. We also need a regression test that clicks the cell and the submit button the way a user does.

The fix in the forms is to stop the IsSelected column accepting a null value, so it only toggles between true and false. Both designers set up dgtxtIsSelected the same way, so both need it. The harder part is testing it. Writing to the DataTable directly would skip the column's own click handling, which is where the bug is, so the test has to press the mouse inside the cell. DataGrid.OnMouseDown is protected, so I will reach it through reflection and cache the MethodInfo next to the existing MessageText FieldInfo. I find the cell with GetCellBounds, using the column's index in TableStyles[0].GridColumnStyles, and press at its centre. That assumes the grid uses its first table style, which matches how Column is used elsewhere in these helpers. The grid is focused first and Application.DoEvents runs afterward so the click is fully processed.

The current Click helper calls PerformClick without moving focus. A real mouse click takes focus away from the grid, and that probably commits the cell being edited. Without that step, the submit would likely run against stale values. So Click will focus the button, pump events, then click. This changes every existing test that uses Click, which should bring them closer to real use but is worth rerunning.

The test clicks the cell twice and expects submit to answer "请选择要提交的数据！". A third click checks the row, and submit should report "操作成功！" and set BillState to "10" for C1.